The network diagram layout uses spacing values (node separation, edge padding, bandwidth box gap, child device and daisy chain indents) that are scattered and inconsistent across the layout code. They should be tunable in one place and derived from the existing base spacing, so the diagram stays visually consistent when that spacing changes.

This static class already holds the diagram's base metrics: `HorizontalSpacing`, `VerticalSpacing` (24), `ItemMargin`, and the switch connector offset. The layout code, which still needs a look, probably repeats its own literals or ad hoc expressions for the gap between layered nodes and unconnected units, the padding around routed edges, the switch-to-bandwidth-box gap, and the indents for child devices and daisy-chain steps. Those numbers drift apart whenever one spot is adjusted.

I'll add named properties that are pure expressions over the existing base values, not fresh constants. Node separation and both horizontal indents map to `HorizontalSpacing`. Edge margin and bandwidth box offset map to `ItemMargin`. The vertical gaps are half of `VerticalSpacing`, so a single base tweak propagates everywhere. Keeping horizontal and vertical offsets as separate properties, even where they look alike, lets children and daisy chains be tuned independently later.

The layout and routing code then has to read these properties in place of its literals. I need to check each replaced value, because if a site used a different number, the rendering changes slightly. A test should pin positions: a child device sits `ChildrenHorizontalOffset` right of its switch and `ChildrenVerticalOffset` below it, and each daisy-chain step adds one more indent.